When a drop completes a same-color group that is larger than exactly 3, 6 or 9 boxes (for example 4), the player gets no "same" bonus. Any group of three or more should earn the bonus tier it has reached, so that bigger groups score as expected.

In BoxController, once sameColor is at least 3, perfect is incremented. The sameScoreText label is then assigned only on exact matches: 3, 6 or 9. A group of 4, 5, 7 or 8 bumps perfect but leaves sameScoreText unset or stale, and that value is what lands in perfect1/2/3. Switching the three checks to >= and keeping them in ascending order lets each later assignment override the earlier one. That makes every count pick the highest tier reached, and 10 or more resolves to same9. I prefer this to adding more equality cases because it covers every count with no gaps.

In RoundTests I extend the existing round. After the score check, I move right, drop at 25 and assert that AmazingSprite01 shows [accurate] and AmazingSprite02 shows [same3]. The new drop probably produces a group of four. After waiting, the score should be 4*3 + 5 + 5 + 10 + 5 + 10.